The room list window cannot be opened for a given owner and project, because the record-list base classes it builds on give no way to pass those two through. Rooms, zones and search results should open in a list bound to the right owner and project.

Right now AbstractDBRecordListWindow declares no constructors, so it only gets the implicit parameterless one. C# does not inherit constructors, so even though DBRecordListWindow2 takes (oOwner, oProject), nothing lower in the chain can reach it. RoomListAndTabWindow has the same gap. So RoomItemListWindow has no way to start with its owner and project set.

I'll give both abstract classes a protected (object oOwner, Project oProject) constructor that just chains to base. I'll also write out an explicit protected parameterless constructor. Adding any constructor removes the implicit one, and other subclasses probably still rely on it, so this keeps them compiling. Both stay protected because the classes are abstract. The room window's own constructor, which chains into these, still needs writing and checking. A test should build a RoomItemListWindow with an owner and a project and confirm the project reaches the DBRecordListWindow2 level. Existing subclasses should still build without arguments.